When an existing sale is changed and the changed bill is saved, the bill screen stays open on a fresh blank bill. The user has to press Esc to get back to where they started. Saving a changed bill should close the screen just as Esc does, so the cashier returns to the list they came from. The sale bill tests should check this.

The save path in BillingViewModel stops autosave and clears the autosave draft. It raises Saved, then calls NewBill, says the bill text, prints and reloads recent bills. Nothing tells the shell that a changed bill is done, so the modify screen just sits on a new empty bill. The viewmodel already has a Navigate event, and I expect Esc on a changed bill raises it with "modified". The screen host should probably close on that too, but that needs a look. The catch is that NewBill resets state, including Modifying. So I have to read whether this bill was a change before NewBill runs, and invoke Navigate("modified") only at the very end, after printing and LoadRecentBillsAsync. That way nothing still pending on the screen is cut off. A plain new bill must keep its current behaviour and stay open on the next blank bill.

In the test file, the existing GST-shop test that changes a ₹120 bill to ₹80 is the natural place to pin this down. It should subscribe to change.Navigate before pressing 's' and assert that the value passed is "modified". I am also making BillAsync, CashBillAsync and TypeLineAsync internal rather than private. That lets another test class drive a real bill through the keyboard, for example to reach the delivery dialog that opens at the payment step, instead of calling a helper that skips the screen.